The comments in the search serializer describe the wrong default for the set-membership operators. For each operator property (CurrencyCodesOperator, ExchangeCodesOperator, TagsOperator and the rest), the comment says "Equals" is the value written only when default enums are requested. These properties are SetMembershipOperator, whose default appears to be Include, not Equals. Anyone reading the comments to learn what gets left out of the request payload is misled. The comments should name the correct default. Serialization behaviour must stay exactly as it is.

The serializer has twelve blocks with the same shape, one per set-membership operator property. Each block runs when there is no trackable value or when that property has changed, per HasPropertyChanged. It compares the property to default(SetMembershipOperator). If the value is the default, it writes the property only when serializerContext.Options.SerializeDefaultEnums is set. The properties are CurrencyCodesOperator, ExchangeCodesOperator, FileCodesOperator, FrequenciesOfUpdateOperator, LotUnitsOperator, RcsUnderlyingProductsOperator, SourceNamesOperator, SourceTypesOperator, TrClassificationSchemesOperator, CommoditiesUnderlyingAssetsOperator, PdpCodesOperator and TagsOperator. The code is correct. Each comment above the check is not, because it names "Equals" as the default value.

The mistake probably comes from copying. The first comment opens with "Same default rule as the other operators", so earlier blocks in the file likely handle operators of a different enum type whose default really is Equals. That wording was carried into the set-membership blocks without changing the value name. The check uses default(SetMembershipOperator), so the value that is silently omitted is whatever that enum's zero member is. I read that member as Include. I still want to open the SetMembershipOperator definition and confirm Include is the zero-valued member before I commit to the wording. A comment that swaps one wrong name for another would be no improvement.

I am only correcting the wording. I will not rewrite the comments to name no value, for example "the default is written only when default enums are requested". Naming the concrete value tells a reader what an absent operator in the payload means on the wire, and that is why these comments exist. I am also leaving the comparison as default(SetMembershipOperator) rather than comparing against the named Include member. Changing code here would turn a documentation fix into a behaviour question, and default(...) already tracks the enum correctly if its members are ever reordered. The comment is the only part that would go stale in that case, which is acceptable for a comment.

Scope matters. I should change only the twelve set-membership blocks and leave any Equals wording on the other operator types alone, since it may be accurate there. I also need to keep the first comment's "as the other operators" phrasing, because the later ones say "Same default rule" and lean on it. A search of the file for "Equals is written" should afterwards turn up only blocks whose enum really defaults to Equals.

This is part of a wider pass on comments that have drifted from the code. Nearby files have the same kind of problem. One comment says overloads break a GetMethod lookup, although the lookup passes System.Type.EmptyTypes. Others refer to GovCorpSearchNextAsync and EntitySearchNextAsync where the intended names are apparently GovCorpSearchNext and EntitySearchNext. I will correct those too, but nothing here depends on them.

No behaviour changes, so nothing new needs testing for correctness. Still, a test that pins the rule the comment describes would stop the comment and the code from drifting apart again. For one of these properties, say TagsOperator, leave it at its default and serialize once with SerializeDefaultEnums off and once with it on. Assert the property is absent in the first output and present with the Include value in the second. A second case should set a non-default member and check that it is always written. If the trackable path matters, a third case should confirm that an unchanged property on a trackable value is skipped entirely.